In rack style, row labels are numeric, so hovering over a row header in the 2D plate grid is reported as a column header. Row header hover, clicks and selection then act on the wrong column. Row headers should be identified as rows even when their labels are digits.

Right now the location lookup checks whether `Header2D.CurrentHeaderIDUnderMouse()` starts with a digit. If it does, it parses the ID as a column number and returns `ColHeader`. Otherwise it treats the ID as a row label. Rack style gives rows numeric labels too, so a row header always takes the column branch. The existing comment even says rows "are reported as columns". The header text alone cannot tell the two apart, so I need position information. The grid's children put a row header at index `i * Columns` for each row `i` starting at 1. I'll scan those children for `IsMouseOver` and take the column branch only when none of them is hovered.

The loop runs for `i` from 1 up to `rowsCount`. It also checks `i * Columns < mainGrid.Children.Count`, so it doesn't index past the end while the grid is partly built or just cleared. That layout assumption (first child of each row is its header) needs confirming for both header visibility states. `TableStyleGrid` has the same digit check, so it needs the same fix. A test should hover a numeric rack-style row header and expect a row header result. A numeric column header should still give `ColHeader` with the parsed number.